On the PO inspection form, budget checking does not behave correctly. Replies to the budget-check initialization request and to the funds verification request are handled by each other's code, so the budget-check-initialized state and the funds verification handling come out wrong. Also, when a request times out, the form keeps listening, so a late database reply can still be processed. Each reply should be handled by its own logic, and a timeout should really stop listening. The same timeout problem exists on the PO copy form.

In ProcessDatabaseReturn, message type 32 branches on MH.strOption. The block labelled as the budget-check DLL initialization sits under option "01". It has a "01" start status that sets _IsProcessing, and other statuses call remDatabaseEventHandles and clear _IsProcessing. The block that sets _booBugetCheckingInit sits under "03", with a comment calling it a second table call. But InitializeBudgetCheck sends 32/01 and FundsVerification sends 32/03, so each reply runs the other request's logic. I will swap the two case labels and leave the bodies as they are. Rewriting the bodies would be riskier, because their contents already match the intended requests. Under the new "01" branch every status ends the request, so the handlers come off on the first message. Status 04 runs DisplayStatus and leaves _booBugetCheckingInit False, and any other status sets it True. I will also fix the summary of InitializeBudgetCheck: it returns Nothing, and its result is left in _booBugetCheckingInit, not in _FundsVerificationStatus.

HandleTimeout removes ProcessDatabaseReturn from EntryPoint._SCB.NotifyReceiveComplete. The handler is probably attached to NotifyProcessCommand, so that RemoveHandler does nothing and a late reply still gets handled. I will point it at NotifyProcessCommand, and I need to check where AddHandler is called to be sure. frmPOCopy's HandleTimeout has the same mistake and gets the same correction. Tests should check three things. A 32/01 status-04 reply must leave _booBugetCheckingInit False. A 32/03 status-01 reply must set _IsProcessing. After a timeout, a later reply must not reach ProcessDatabaseReturn.